The UpdatePhase names used with SetUpdate are a grab-bag of overlapping names: postTrigger, preTrigger, pregame, updateEnd, afterFrame, cleanUp, beforeFrame, PRE, LATE, LATEUPDATE, FIXED. This makes it unclear when a callback actually runs. Callers, including the honey-pot power-up state, need to use one small, consistently named set of phases.

In the honey-pot state, the main honeyUpdate is registered in UpdatePhase.postTrigger at priority -6000000. The comment says it runs after triggers, so that follow, rotation and capture happen once collisions are resolved. OnIncreaseSpd is registered in UpdatePhase.preTrigger. Across the codebase these same ideas appear under many spellings, and the phase set is collapsing to Fixed, Update and Late. Each call site has to be mapped to one of those.

I'm mapping postTrigger to Late, because honeyUpdate has to run after collision resolution. I'm mapping preTrigger to Fixed, because the speed increase should apply before collisions are handled. This matches how other callers are being mapped, for example beforeFrame and pregame becoming Fixed, and afterFrame and cleanUp becoming Late. I'm keeping the priority argument so ordering within the phase stays the same. The comment above honeyUpdate should still hold.

I still need to check that Late really runs after trigger callbacks in the puppet scheduler. Honey-pot capture should then be checked in play. Every other reference to the old enum names, in the files I'm not touching here, also has to be migrated so the project compiles.